The batch "set property" and "update entities" methods of the sightareadetail service report the wrong number of affected rows. Most loops ignore what each update returns. The batch entity update keeps only the last row's count. Selecting by "id" can fail outright when the ids do not arrive as a string array. That path also updates every record twice, and its audit log is written after the change, so the log misses what actually changed. Callers need an accurate affected-row count and a correct audit trail. The fix should match the sibling services.

Several service methods loop over ids or codes and call currentManager.SetProperty for each one. Most of them throw the return value away, so result never reflects how many rows changed. The caller gets back whatever result held before the loop. The batch entity update has the opposite problem: it assigns result = currentManager.UpdateEntity(entity) on every pass, so only the last entity's count survives. In all of these places I want to add each per-item return into result. I still need to check that result starts at zero in each method and that SetProperty and UpdateEntity return a count that can be summed.

The "设置属性05" branch is worse. When name is "id", it builds ids with (string[])values. If values arrives as an object array, that cast probably throws, even if every element is a string. Converting each element with Array.ConvertAll(values, v => Convert.ToString(v)) works whatever the runtime element type is.

That branch also calls currentManager.SetProperty(ids, parameters) in bulk, then loops and calls SetProperty again for each id. Every row is written twice. Because GetUpdateLog runs inside the loop, after the bulk write, it compares against values that are already updated. The log then records little or nothing of the real change. I am removing the bulk call. Each id is then logged against its pre-update state and updated exactly once, and its count is added to result.

The batch entity update has the same ordering bug: UpdateEntity runs before GetUpdateLog, so the log sees the entity already saved. Swapping the two calls fixes the log, and switching to += fixes the count.

I prefer per-item accumulation over keeping the bulk SetProperty(ids, …) call and using only its return. The per-id loop has to exist anyway, because each id needs its own audit entry taken before the write. Doing the write in the same loop keeps one write per row and one clear source for the count. The sibling services for tRoomLoginPeopleEntity, ticketkindEntity and the others take the same approach, so the generated code stays uniform. Any further services built from the same template should get the same treatment.

Edge cases: Convert.ToString turns a null element into an empty string, which should simply match no row and add nothing. An id that matches nothing should contribute zero rather than an error. In "设置批量属性" and "按编号设置批量属性", the count should be the sum across ids or codes, while updateValues[num] is still indexed per item.

Tests should pin down four things. First, the returned count equals the number of rows actually changed across several ids. Second, the batch entity update returns the sum, not the last value. Third, passing an object array of ids under name "id" no longer throws, and each row is written once. Fourth, the audit log entry for each id or entity shows the before-and-after difference rather than an empty change.